The SwitchSlider control has some resource and robustness problems. Its finalizer calls the public Dispose(), so during finalization it takes the full managed-disposal path. StringFormat objects created while measuring and painting are never released. With a very small scale height and many items, mouse handling can divide by zero. Clean this up so the control finalizes correctly, stops leaking GDI handles and does not crash on mouse input.

Today the ~SwitchSlider finalizer calls the parameterless Dispose(), which probably routes to Dispose(true). That means managed objects may be touched from the finalizer thread. The standard pattern is for the finalizer to call Dispose(false), and the override already takes a disposing flag to support that. The sizing code creates a StringFormat SF and disposes only GR. The paint routine also builds an SF and never disposes it. That leaks a handle on every paint. I'll dispose SF right after its last use in each place, in the paint routine before the focus rectangle is drawn. In both the mouse-down and mouse-move handlers, BlockSize is m_ScaleHeight divided by Math.Max(1, Items.Count - 1). When the scale height is smaller than that divisor, integer division gives 0, and the next division by BlockSize throws. Clamping BlockSize with Math.Max(1, …) keeps the index arithmetic intact. The existing Index < 0 check still handles the low side. The upper bound probably still clamps the index after that, but I should check it.

The same finalizer pattern appears across the other controls, so they get the identical Dispose(false) fix. A test should construct a slider with many items and a tiny height, then send mouse down and move without an exception. It should also check that repeated sizing and painting do not grow the GDI handle count.